Tidy up redundant code in the UPS logging library. The diagnostic logging setup for the service and the UI converts the log path to a string before handing it to the file sink, even though it appears to be text already. The reading classes' ToString overrides also store their formatted result in a temporary variable only to return it on the next line. None of this changes behaviour, but it adds noise, invites analyzer warnings and makes readers wonder whether the conversion matters. The goal is leaner code with identical log output, file locations and string formats.

Two places in this file configure a diagnostic file sink, one for the service and one for the UI. Both first exclude data-logging events by matching the "DataLogType" property against DataLogFilterProperty without regard to case. Both then call WriteTo.File with the Debug minimum level, the same output template, the configured size limit, roll-on-size, shared mode, the rolling interval, and half of RetainedFileCountLimit as the retained count. The path argument is passed as serviceDiagnosticsLogPath.ToString() or uiDiagnosticsLogPath.ToString(). These variables are probably strings already, so the call returns the same value and only suggests, wrongly, that a conversion is happening.

The fix is to pass each variable to path directly and leave every other argument exactly as it is. Before I do, I'll confirm that both variables are declared as string. If either one were a StringBuilder, a Uri or a custom path type, dropping ToString() would stop the code compiling or change which overload is chosen. In that case the right move would be to fix the declaration rather than keep the call. I'm not wrapping the paths in another helper or changing the sink options, since that would go beyond a cleanup. Null behaviour also needs a thought. With ToString(), a null variable throws before WriteTo.File is reached. Without it, null goes into the sink configuration, which probably rejects it with its own argument exception. I'll check how these paths are built to make sure they can't be null at this point.

The same tidy-up applies to the two reading classes in the Reading namespace. Their ToString overrides build a tab-separated string into a local named stamp and then return it. Returning the interpolated string directly gives the same text. For the message record that is TimeStamp, Severity and Message. For the data reading it is TimeStamp, ReadingType, Reading and UnitType. The sepChar local stays because it is used several times and names the separator. I'll also search the rest of the project for other ToString() calls on values that are already strings, so the cleanup is consistent.

Since nothing should change at runtime, the tests should check that output stays the same. For both reading types, a test should compare ToString() against a literal tab-separated string built from known field values, so any accidental change to order or separator fails. For the logging setup, a test that configures a sink with a temporary path and checks that a Debug message lands in that file would confirm the path still reaches the sink unchanged. That test should also confirm that data-logging events are still filtered out.